When ResetAll runs on a freshly configured container tree, it skips nested containers that nothing has read yet, so stale stored values stay in place. A reset right after configuring should reach every container in the tree, whether or not it has been used.

Today OnConfigure only records the top container type. A container's keys get added only when its handler is created, and that happens lazily, on the container's first use, through the static _Handler field that calls ConfigManager.GetHandler. So after configuring LazyCfg, the Inner container has no handler and no keys yet. ResetAll therefore does not touch Inner\Level, and the later read still returns the stored 5. I could make ResetAll discover containers on its own. It seems simpler to make sure the keys exist as soon as the provider is configured. That also helps any other code that enumerates keys.

So in OnConfigure I walk the container type and, recursively, its DeclaredNestedTypes, calling ConfigManager.FindHandler on each. Its exact behaviour still needs a look. It probably forces the handler into existence and should tolerate nested types that are not containers. A test should pin down the case where the registry holds 5 for Inner\Level and nothing reads Inner before ResetAll. ResetAll must return true, and Level must then read back as the default 1.